Crafting through an NPC has no end-to-end test. Nothing checks that choosing Orla's long sword recipe from her menu takes the iron ore, the leather scraps and the gold. Nothing checks that the item then sits in the in-progress tab, or that paying diamonds finishes it at once and moves it into the bag. The shared setup that brings a hero to Orla gives only one of each item and 100 gold, which is too little for any recipe. I want a test for the whole craft flow, and the setup must let a test give real item counts and enough gold.

Today TalkToOrla creates a hero, skips the prologue, sets level 5 and 100 gold, and places the hero in front of Orla. It calls GiveItem once per code in a params list, always with a count of 1, then enters the world and opens her menu. The storage test is its only caller, and one iron ore is all it needs. A craft test needs more. Orla's long sword takes 5 iron ore, 2 leather scraps and 200 gold, so the helper cannot build that hero.

I could add a second helper for crafting, but the hero setup and the walk to Orla would then live in two places. So I am changing TalkToOrla to read its params as pairs of code and count, stepping through the array by two and passing the count to GiveItem as a byte. The storage test changes to pass IRON_ORE followed by 1. I am raising the starting money to 1000 so the 200-gold recipe fits with room to spare, and I will update the summary to match. The summary will also say 100 diamonds. I don't set diamonds here, so I still need to check where that starting amount comes from, probably in hero creation. An odd number of params would index past the end of the array. That is acceptable for a test helper, but the summary should spell out the pairing so no one trips on it.

Alongside IRON_ORE I need the leather scrap and long sword codes, plus paths for the craft window under the NPC menu and for the popup MessageBox that asks to confirm the diamond cost. The existing COMPARE path covers the item detail popup, where the Craft and NowComplete buttons live.

The new test opens Craft from Orla's menu and waits for the craft tab label. It clicks the recipe, checks that the compare popup names the Long Sword, and presses Craft. The sword is created on the server, so the test polls hero.m_items for up to about ten seconds. It then checks three things. The sword is in tab 9, which I take to be the in-progress tab. No ore or scraps remain. Money has dropped to 800. The client should also show the "Req craft item." notice. Next the test switches to the In progress tab, selects the sword, and waits for NowComplete to appear as a button. It presses it, checks that the confirmation shows a cash cost of 5, and confirms. At the end the sword should be in tab 1, the bag should have no craft entry left, and diamonds should be 95.

One timing edge case needs care. The "Ack craft item." notice and the cleared bag only appear once the server has answered the finish request. If I read the screen too early, the old in-progress entry may still be listed, and the assertion that the bag is empty would check stale state. A short sleep before waiting for the notice lets the answer arrive, so the screen I check against is the one after completion.

What the test needs to pin down is the full exchange. Materials and gold are taken when crafting starts. The item goes to the in-progress tab and not straight into the bag. The diamond cost shown to the player matches what is charged. Finishing at once moves the item to the normal tab and removes it from the in-progress list. The storage test must keep passing with the new pair format.